Generated C code handles text values wrongly when they are printed or dereferenced. A plain string value can fail to get the string format specifier, and when a string reaches the struct dereferencing path it is broken up into fields as if it were a struct. Text values should be printed and dereferenced as strings, matching the other generators.

FormatSpecifier returns StringFormatSpecifier only when IsString(obj) holds. IsString is the string discriminator, which decides when a value such as a byte buffer counts as text. It is not clear that it accepts an ordinary .NET string, so a real string can fall through to the array or struct branches. StructDereferencer has a similar gap: it always runs StructFieldProvider.FieldEnumerator over obj. A System.String arriving there, for example as a struct field value, would have its internal fields listed instead of being printed as text. So I accept either a discriminated string or a real string for the specifier, and in StructDereferencer I send real strings to StringDereferencer before any field enumeration.

The other generators get matching treatment. The script one returns the variable name for strings, and explicit-value generation writes discriminated buffers as text. I also drop the constructor's override of startingIndent. I still need to check where the effective default comes from and that indentation of the generated output stays correct. A test should print a struct with a string field and a byte buffer treated as text. It should check that both get the string specifier and a single string argument, and that neither is expanded into fields.